In the theme-applying code, the local colour variables in the score and UI colouring block have cryptic two-letter names (cl, cs, ll). Readers have to trace each one back to its source to know which theme colour is being applied to score images, particles, shadows and UI graphics. Give them names that say what they hold, with no change in behaviour.

The block copies three theme colours, `t.scoreCounterColor`, `t.scoreCounterShadowColor` and `t.levelCompleteColor`, into locals. It forces their alpha to 1 and applies them: the score colour to `scoreImages` and to `startColor` on `scoreParticles`, the shadow colour to `scoreImagesShadow`, and the level-complete colour to each `uiColor` graphic. For the UI graphics, the level-complete colour's alpha is overwritten with that graphic's own current alpha before assigning. The names `cl`, `cs` and `ll` hide all of this.

I'm only renaming them, to `scoreColor`, `shadowColor` and `levelCompleteColor`. A local named `levelCompleteColor` is allowed because the theme field is reached through `t`, so nothing else is ambiguous. The behaviour stays the same, including the alpha being reused and mutated inside the `uiColor` loop. I'll leave that quirk and the null checks alone so this stays a pure rename. The variables are local, so nothing else has to change. No new test is needed; the existing theme-application results should be identical.